Many methods across the mahjong game controllers carry a "Prog_" prefix. Examples are InitViewComponent, InviteFriend, SetFriendTableInfo, UpdateDownCards, InitButtonCard, DownCardOffset, ShowWanFaFanXing and UpdateButtons. The prefix adds nothing and makes the code harder to read and search. It also appears in at least one log message. Please drop the prefix across the codebase so each method goes by its plain name. The game variants must still override their base-class methods correctly. Behaviour should not change at all. This is a naming cleanup, so later work on these controllers is easier.

In this file, RALREVANMengCunGameMenuMController and RALREVANMengCunHandCardMController override a set of base methods that all start with "Prog_". These are InitViewComponent, InviteFriend, SetFriendTableInfo, UpdateDownCards, InitButtonCard and DownCardOffset. The file also hooks Prog_ShowWanFaFanXing up as the click handler on _fWanFa, and it calls Prog_DownCardOffset inside UpdateDownCards to add up the slot offsets. Nothing here depends on the prefix. It is only part of the names, and the wish is simply to remove it.

This is a rename that crosses files, so the override keyword is what constrains it. Every `protected override` or `public override` in this file has to match a virtual in the base classes, RALREVANGameMenuMController and SSWYHandCardMController. So the base declarations must be renamed together with these overrides, or the build fails. The hand-card base already has Prog_OnHoverCard, Prog_ResetTween, Prog_HideHuButton, Prog_CancleToggles and Prog_InitTingPosition, which I rename at the same time. The other variants, the ones with their own UpdateDownCards, InitButtonCard, DownCardOffset and UpdateButtons overrides, need the same treatment. The proxy's Prog_ShowSameCardTip goes too. I could add the new names and keep the old ones as thin forwarding methods. That only doubles the surface, and every caller lives in this project, so a direct rename is cleaner.

I have to watch for places where names travel as strings. The game proxy is found with RetrieveProxy("MahjongGameProxy"), and I leave that string alone. I change one Debug.Log that prints "Prog_InitButtonCard" to match the new name, for consistency. I still need to search for any reflection, SendMessage or Invoke calls, and any serialized UI event bindings in prefabs or scenes, that refer to a method by a "Prog_" name. Those would not be caught by the compiler and would break without any warning. I also need to check that no renamed method now clashes with an existing member of the same name in a base or derived class. If it did, the override could bind to the wrong method or turn into a hiding warning.

The logic stays exactly as it is. The meld-offset accumulation keeps its behaviour: slot 1 keeps its prefab position, each later slot adds DownCardOffset for the previous and current meld types, and the 200/186 spacing rules are unchanged. Button names still use the "<type>_<card>" encoding that the click handler parses.

For verification, the first check is that the project compiles with no new "hides inherited member" warnings, because such a warning would mean an override came apart from its base. A grep for "Prog_" should then return nothing, or only the places I leave on purpose. Good smoke tests cover the paths that run through overrides: open the game menu and invite a friend, click the rules label, lay down several melds and confirm the slot x positions are the same as before, and trigger action buttons, including Ting with card "0".